The signal grids in the FlexRay frame panel refer to their columns by bare numbers: 1 for raw value, 2 for physical value, 3 for unit. Header localization and cell-edit handling must all agree on these positions. Nothing ties them together, so reordering or inserting a column would silently break headers or value write-back. Column references should be named and shared, so the layout is defined in one place and the code that uses it reads clearly.

Right now the header setup writes Strings.STR_RAW_VALUE, STR_PHYS_VALUE and STR_UNIT into Columns[1], [2] and [3] of both mGridStaticSignal and mGridDynamicSignal. A comment explains what those numbers mean. The edit handler tests iColIndex == 1 or == 2 and writes back with SetDecInt(mGrid, 1, …) and SetDouble(mGrid, 2, …). The same magic numbers appear in several places, and only comments link them. I want one named set of signal columns, VSignalColumns with colRawValue, colPhysValue and colUnit, cast to int at each use. A bundle of separate int constants would do the job too. An enum, though, groups the layout, and the names explain themselves, so the comment that lists column positions can shrink to a note that the signal name column keeps its resource header.

The enum has to match the designer's column order. That probably means the signal name stays first, raw value second, physical value third and unit fourth, and I should check that in the grid setup. The edit handler in the other file needs the same replacement, including where it writes the raw and physical values back. While I'm there, the (byte) cast on framePayload in the UpdatePayload calls looks redundant and can go, but I should confirm the array's element type first. Payload grid columns are a separate layout and stay as they are. A test should check that editing a raw or physical cell still updates the partner cell and the payload bytes, and that the headers land on the right columns.